Game code reaches shared objects like the game manager, windows, the info popup and config assets through generic wrapper accessors such as SingleMono<GameManager>.Instance and SingletonConfigInResource<GameConfig>.Instance. This is long, repeats the type name, and hides which class owns the instance. We want every place, starting with the VIP gift window and spreading through the shop, manager, menu and money windows, to reach these objects directly through the class itself. Behaviour, rewards and messages must not change.

Right now GameVIPGiftWindow gets its save data with SingleMono<GameManager>.Instance.saveData in FreshInfo, the setup method and Claim. It asks SingleMono<GameShopWindow>.Instance for GetVipReward, opens the shop through the same wrapper when VIPLeftDay is zero or less, and shows "今日已领取" through SingleMono<ShowInfo>.Instance. The other scripts follow the same pattern, and config reads go through SingletonConfigInResource<GameConfig> or GameConfigWeapon2. Nothing is broken. The wrapper only makes each line noisier.

These classes already derive from self-typed generic bases like GameWindowBase<GameVIPGiftWindow> and GameManagerBase<GameManager>. Writing GameManager.Instance or GameShopWindow.Instance should therefore reach the same object through a static that the class exposes, probably one it inherits. I still need to check that ShowInfo, GameConfig, GameConfigWeapon2 and every other type I touch really exposes a static Instance. Each one must resolve to the same object the wrapper returned, not a second copy and not an instance member with the same name. If it does, this is a pure rename, and I keep calls like Money2AddWithEffect, the null-conditional effect positions and the day comparisons exactly as they are.

The change spans many files: the shop window, the manager's energy countdown and offline recovery, the second-weapon toggle, the money exchange, and others. So I should sweep the project for leftover wrapper calls rather than trust a partial pass. A check should confirm the VIP gift window still shows the same ruby and energy counts and that claiming twice on one day still shows the message. It should also confirm that with no VIP days left the window closes and the shop opens, and that energy recovery still reads minuteRecover from the same config.